When the level start window is shown offline and without a score, its sign-in buttons shift upward. Each time the window is shown again, for example after another window on top closes, they drift higher. They should move up once and then stay put.

In LevelWindowSocialPanel, ChangeLocalizedLayout adds _scoreOffset to the layout object's world position every time it runs with scoreEnabled false. Its own comment says the shift adds up over repeated refreshes. The panel is probably refreshed whenever the LevelStart window becomes visible again, so closing an Info window on top of it raises the AuthButtons layout once more. I could reset the position before offsetting, but I don't have a stored base position, and the object may also be laid out elsewhere. Instead I'll keep a HashSet of layouts that have already been raised and apply the offset only when Add succeeds. SetActive still runs on every call, and the comment gets updated to match.

For the test, I'll boot with the map, open LevelStart from the first map button, and record the position of _socialPanel/AuthButtons/LayoutEn. Then I'll open an InfoWindow, press Escape and let half a second pass. The test asserts that LevelStart is still active and that the buttons' position is unchanged.